The shop client (part 032) refers to shop settings, address formats, server types, mandatory order fields and localized texts by its own names, and many of those names do not exist in the shared enums. As a result the client cannot be built against the shared library. Those names should resolve to the entries that already mean the same thing. The settings that only the client has should get values of their own. Existing callers, stored values and text lookups must behave as before, so nothing that already works is broken by bringing the client in.

Today the shared enums have one name per entry. The settings enum uses names such as ItemDescriptionImageBackgroundColor1, NavigationCategorySelectedForeColor and GlobalFontType. AddressFormat has CentralEurope, UK and NorthAmerica. ServerType has ASPNET2, PHP and PHP4. LanguageConstant has names like ShoppingCard, ButtonNext, OrderComment and AGBAccept. The shop client writes the same concepts differently: BackgroundColor_DescriptionImage_Gradient1, CategoryNavigationActiveFontColor, FontFamily, EU, NA, ASPnet, Cart, BtnNext, Order_Next, Order_Customer_Zip and so on. Some concepts carry two or three client names each. The mandatory-fields enum in the order code has the same kind of mismatch, for example Zip against CustomerPostcode and Mail against CustomerEMail.

I could rename the existing members, but that breaks every current caller, and probably anything that persists settings by name. I could rewrite the client to use the library's names, but that touches a large amount of client code and hides where the vocabulary differs. I could put a translation table between the two, but that adds code that runs for no real gain. VB enums allow several names for one value. So I add each client name as a member set equal to the existing member. Lookups keyed on the numeric value, such as GetTextValue, then answer the same for either name without any further change. The small enums get the same treatment: EU and NA for the address formats, and ASPnet, PHPOpenSource and PHPLicensed for the server kinds. Both PHP kinds send the same form post, so mapping PHPLicensed to PHP4 does not change what reaches the server.

Some settings exist only in the client and have no counterpart: the cart styling, animation colour, article-open types, top-navigation active colours, mail colours and the group names it reports to the hosting page. These need values of their own. I number them explicitly from 200 to 269 rather than leaving them to implicit numbering. In VB, a member without an explicit value continues from the previous one, and after a run of aliases that would silently land on an existing value. I still need to confirm that no existing settings member already reaches 200. The odd spellings the client uses, such as DataShee, carBackgoudlColorH and TopNavigationSchriftfarbe, stay as they are, because those are the names it calls.

Duplicate values bring some edge cases. ToString and Enum.GetName return only one of the names that share a value, and GetValues may list a shared value more than once. Anything that serializes settings or language keys by name, parses them back, or loops over all values therefore needs a look before this goes in. Appending every alias at the end of each enum, with explicit values throughout, keeps the values of the existing members exactly where they are. The stray blank line in ServerType goes away with the new members.

The mandatory-fields enum gets the matching aliases, mapping CustomerCode to CustomerNumber, Name1 to CustomerCompany and so on, so that the client's order validation compiles against it. Beyond that, the client code under part 032 should build without local edits. The database and order message types it calls probably have to line up as well, which I will check as I build it.

Tests should pin the behaviour a caller sees. GetTextValue must still return "Warenkorb" for ShoppingCard and Nothing for an unknown value such as 999. An alias like Cart or ShoppingCart should yield the same text as ShoppingCard. Some spot checks should assert that client names equal their underlying members, for example FontFamily and GlobalFontType, EU and CentralEurope, and PHPLicensed and PHP4.